If the player keeps holding the accelerator when the time trial ends, the top-speed bonus keeps growing after the car has stopped, so the top-speed cash shown on the score panel is inflated. The bonus should only count time the car is actually travelling fast.

IncrementTopSpeedTime decides whether the car is at top speed by checking carVel.z > 50. carVel is probably the speed the controls are asking for, not the body's real motion. Once the clock hits zero the car is brought to a halt, but holding UpArrow probably keeps carVel high. So topSpeedCurrentTime keeps ticking, the firework and top-speed bar keep showing, and CarAnimMovement.topSpeedTime keeps rising. I could guard the method with a game-over check instead. Reading rigidCar.velocity.z is more direct, because it ties the reward to real movement wherever the car is stopped, not only at the end of a round.

The end-of-game test needs to hold UpArrow through the timeout to reproduce this. After the score panel appears, I record topSpeedTime, wait 4 seconds, and assert three things: it has not changed, TopspeedCashTxt reads topSpeed * 10, and the stored high scores still hold. Speed can no longer be asserted as exactly 0. With the key held, the force queued on the last frame (20 * 0.02) still acts on the stopped car, so I allow a small range from -0.4 to 0.